If the player leaves the words scene before the 1.6-second delay after entry runs out, the daily bonus is lost. The flag is already cleared, so it is never paid. The bonus should be credited as soon as it is granted, and the counter may still animate later.

On entry to the words scene, the code sets NeedDailyBonus to false straight away. That stops a second bonus if the scene is entered again. The actual AppendDialyBonus call sits inside a CCCallFunc, after a 1.6-second CCDelayTime. So if the scene is replaced before the delay ends, the action probably never runs. The flag is gone and the coins were never added. I plan to call AppendDialyBonus next to the flag reset and keep only UpdateButtonCoint behind the delay, so the counter still lands visually. I prefer this to running the credit when the scene exits: credit and flag then change together, and nothing depends on teardown order.

The test should start with FirstLaunch false and tap the single Button. It then waits about 1.2 seconds, which is less than the delay, switches to MainScene.scene(), waits, and asserts that the coin count is still 125. That matches the value from the existing full-delay path. I need to add the Words.Classes.Scenes using for MainScene.